DriverSlotLink spells out fully qualified type names for the device channel and the data pipe server in its field, its constructor signature and the pipe creation. This makes the class noisy and harder to read. It should use the short type names, with identical behaviour.

Right now the streamDevice field and the constructor parameter are typed as daldaVan.Device.DeviceChannel.DevicePcscServer. The _serverPipe field and its construction use FileCommunication.DataPcscServer. These long prefixes clutter every declaration. I want plain DevicePcscServer and DataPcscServer instead. The types, the arguments passed to the pipe ("." and name, this, deviceName, readerSlot) and the slot naming comment all stay exactly as they are. Only the spelling of the type references changes.

I am not adding using directives in this file, so I still need to confirm that the header already imports both namespaces, or that the names resolve some other way. If another type named DevicePcscServer or DataPcscServer is also in scope, the short name becomes ambiguous or binds to the wrong type. I need to check for that too. There is no runtime behaviour to test. A clean build is the real check, and the existing tests for the slot link should pass unchanged.